The two mute switches trample each other. With music muted, muting and then unmuting all sound brings the music back. With all sound muted, unmuting music alone brings it back too. Music should stay silent while either switch is on.

The existing test already checks that turning `SoundEngine.IsMuted` off restores a source's volume: the crowd comes back to 0.5 and keeps playing. The trouble is probably that each setter only looks at its own flag. The master setter likely restores every source, music included, and the `IsMusicMuted` setter likely restores music without checking the master flag. So the last switch touched wins. I want music's silence to depend on both flags, `IsMuted || IsMusicMuted`. Whenever either setter changes, it should recompute music volume from that combined state rather than set it directly. Non-music sources should still follow only the master flag.

The test needs to cover both orders. First, mute music, then mute and unmute everything, and music volume must still be 0. Second, with master muted, unmute music, and the volume must again be 0. The existing finally block clears both flags, so the later tests start clean.